The user-dialog service is resolved and passed around under the unclear name VeltaRia, with constructor parameters called _telroBex. Callers such as SingleAmountUnitRowTemplate should depend on a clearly named dialog abstraction (IMidevoUserDialog), so the code reads plainly and stays consistent.

Today SingleAmountUnitRowTemplate resolves INavigationService and VeltaRia from ServiceResolver. It passes both into SingleAmountUnitRowTemplateViewModel, then sets the BindingContext before loading. The name VeltaRia says nothing about its role. Elsewhere the same resolved object is already called userDialogs or midevoUserDialog and is used for AlertAsync, so it is the user-dialog service. I want every consumer to resolve IMidevoUserDialog instead, and the local here to be _midevoUserDialog. I am not adding a second registration alongside the old one, because two names for one service would leave callers split between them.

This cannot be done in this file alone. The base view model that AlteTec and the popup view models pass to has to accept IMidevoUserDialog. The container registration needs a look so the new type still resolves. So do CoreUtility's static field and every other Resolve<VeltaRia> call site, since a call site left unchanged would fail or return null at runtime. A test should check that resolving IMidevoUserDialog returns a non-null instance and that this row template still builds its view model.